The main form's menu names are confusing. The Calefacción "Certificados" item runs a handler named after the unnamed-looking Frigoríficos item, "certificadosToolStripMenuItem1". The "Acerca de" handler carries a stray "_1" suffix. Names should match the menu items they serve, so the code can be maintained without mix-ups.

Right now the Calefacción certificates item, certificadosCalefToolStripMenuItem, is wired to certificadosToolStripMenuItem1_Click. That handler opens the "Certificados Calefacción y Climatización" tab. Meanwhile the Frigoríficos submenu item really is called certificadosToolStripMenuItem1, and its Click already points at certificadosFrigoToolStripMenuItem_Click. So the name of the calefacción handler suggests it belongs to the frigoríficos item, which it does not. The "Acerca de" handler is acercaDetoolStripMenuItem_Click_1, which looks like a leftover duplicate name. I'll rename the calefacción handler to certificadosCalefToolStripMenuItem_Click and drop the "_1" from the about handler. I'll also rename the frigoríficos item to certificadosFrigoToolStripMenuItem so it matches its handler and its siblings.

Each rename has to follow through to every Click subscription and reference in the designer file, or the build breaks. That includes the DropDownItems list, the field declaration and the item's Name string. The test that maps menu item names to tab titles keys on the item name, so its "Certificados Frigoríficos" entry must use the new name. Any other lookups by the old name string still need a look. The test should pin down that each renamed item still opens the right tab.